The score manager still points at the old owners of the game's events and services. It subscribes to the commander-death event on EnemyEngine, to card-used on CardDeal and to turn-started on EcoManager. It logs through Logg and reads the active points cost from EcoManager. Those responsibilities now live elsewhere, so this class falls out of step with the rest of the project. It should hook into the current event sources and services. Other code should also be able to reach it through the same static instance accessor the other managers now expose.

Right now ScoreManager subscribes in OnEnable and unsubscribes in OnDisable against EnemyEngine.CommanderDeathEvent, CardDeal.CardSuccessfullyUsedEvent and EcoManager.TurnStartedEvent. It logs through Logg.Debugg, and its card-used handler writes EcoManager.S.activePointsCost() into MedalMgr.S.cardsUsedThisTurn. The project is moving these roles around. Card-used is now raised by DeploymentManager, after LaneButtonTapped spends the points. Commander death belongs to Commander. Points go through Calculator, logging through LogMgr.S, and the turn event comes from TurnManager. MedalMgr is being repointed the same way, so ScoreManager has to follow, or it stops compiling or hooks onto events nobody raises.

The repointing is mechanical. I swap each event source in both OnEnable and OnDisable so the += and -= pairs stay symmetric. SpriteUtil.SpriteTappedEvent is already correct and stays. The logger and the points call move to LogMgr.S and Calculator.S. The medal counter assignment keeps its current form, since changing its semantics is outside this task. I'm not adding a compatibility layer that forwards the old events, because the other managers are being cut over directly and a shim would only hide stale subscribers.

For other code to reach the score manager, I give it the same shape the other managers are getting. That means a private static _thisInstance, a public static S, and an Awake that assigns it, matching MedalMgr, DeploymentManager and PersistenceMgr. Assigning in Awake matters because Start and OnEnable of other objects may read ScoreManager.S. A second ScoreManager in a scene would silently take over S. That fits the existing pattern, but it's worth keeping in mind.

OnEnable also binds CommanderDeathEventHandler, taking a Commander, and SpriteTappedEventHandler, taking a GameObject. This part of the partial class needs those signatures to match the new event delegates. I declare them, along with CheckOverkill, as empty bodies for now. The real scoring for overkill and taps still needs to be filled in, and I should check that no other part of the partial class declares these methods, or they will collide. A test should check that enabling and disabling the component adds and removes exactly one handler per event. It should also check that raising DeploymentManager's card-used event updates the medal counter from Calculator, and that ScoreManager.S is non-null once Awake has run.